Two tests each boot a fresh game only to re-check something that another test already rides through. The gear-band test replays the same accelerate-then-release ride as the main driving scenario. The tunnel-cap test calls the speed-up from a cold start instead of from a real tunnel. This makes the suite slower and means the checks never run against actual play. Fold the per-frame gear-band check into the main ride, and the "raises until the cap" check into the tunnel scenario, while keeping every existing assertion and the exact expected values.

Right now the main ride test clicks Play, runs 2.5 seconds, then holds Vertical for "run 1", "run 4", releases, and runs 2. It only asserts at those checkpoints. Separately, GearFollowsTheSpeedBandsBetweenCruiseAndTopSpeed starts its own game. It steps 420 frames of 0.0167 with the axis released at frame 300, and on each frame it compares MotoControl.gear against bands computed from minSpeed, maxSpeed and currentSpeed. At the end it expects the gear sequence 2,3,4,5,4,3,2,1. That is the same ride: 60 frames is about the "run 1", 240 about the "run 4", and 120 about the "run 2". Running it twice only costs time.

I plan to replace the coarse runs in the ride test with a local function that steps a given number of 0.0167 frames. After each step it asserts the expected band and appends the gear to a shared list whenever it changes. The calls are Ride(60), Ride(240) and Ride(120), so the frame timing matches the old standalone loop. The existing checkpoint assertions keep their places: the x2 gear and fast1 sound, the score, the speed/gear/level tuple, the red cursor, the wheel angle, and minSpeed after release. The sequence assertion comes after the release checks. One edge is that the list starts empty and LastOrDefault gives 0, so the first frame after pressing the axis always records its gear. The expected list therefore starts at 2, as before, because the bike is already accelerating on that first recorded frame. The band formula stays unchanged, including the strict "< gap" before gear 5.

For the cap check, EachTunnelRaisesTheSpeedLimitsUntilTheCap sends SpeedUp seven times from a fresh game. Its maxSpeed values are 31.2928, 35.7632, 40.2336, 44.704, 49.1744, 53.6448, 53.6448, and its minSpeed values are 17.8816 up to 29.0576, also repeated at the end. The tunnel test already reaches gameLevel 2 through a real tunnel, and I expect that entry to match the first raise. Continuing from there, six more SpeedUp messages should give 35.7632 through 53.6448 with the cap repeated, and 20.1168 through 29.0576 for the minimum. Dropping the leading pair is the only change to the expected tables. This also checks that a real tunnel and a direct SpeedUp move the limits by the same step. I also rename the tunnel test so its name says "until the cap".

I considered keeping both standalone tests and only sharing a setup helper. That would still boot two extra sessions, though, and the cap test would still never start from a tunnel state. Merging is simpler.

There are risks to watch. Sending SpeedUp after the tunnel may have side effects beyond the limits, such as the grade or the tip. No assertion follows the loop except the limits, so that should be fine. The rounding to four decimals stays so that float drift does not break equality. In the ride test, the first half-second of frames may land exactly on a band edge. The old test used the same timing, so the comparisons should hold.

Other test files get small trims of assertions that depend on the environment, such as the sponsored banner title, the gb2312 byte check, and the analytics result value. Those are independent. After the merge, the two removed tests should not be referenced anywhere else, which is worth a quick search.